In this utilities class, every insert method builds its INSERT statement in a local string, but these strings carry misleading names. Most are called newQueryPartlist, even in the methods that insert users, freight types, freight groups, freight reps and freight quotes. The subcomponent and subassembly inserts call theirs newQueryContact, although nothing there concerns contacts. Readers have to ignore the names to follow the code. I want each of these locals to have one name that says what it holds. The SQL text, the parameters and the results of every insert must stay exactly as they are.

Every insert method in this class follows the same pattern. It opens the connection and declares a local string, often initialised to String.Empty and then assigned. It fills that string with string.Format, placing tableName into an INSERT INTO [dbo].[{0}] statement whose values are all @-parameters. Then it passes the string to a new SqlCommand and binds each parameter with AddWithValue. The column list and the parameter bindings differ between the methods. Their local variables, though, are named newQueryPartlist or newQueryContact. Those names probably came along when the pattern was copied from a parts-list method and a contact method. They describe neither the data nor the statement.

The need is readability only. A reader who meets newQueryPartlist in the method that inserts permission flags or freight rep data expects part-list logic and finds none. newQueryContact in the subcomponent and subassembly inserts is just as misleading. The string always holds an INSERT statement, so the name should say that. I am choosing sqlInsert and using it in every one of these methods. The pattern then reads the same everywhere, and a future search for the SQL text of an insert finds all of them.

I considered other options and decided against them. One is a name tailored to each method, such as a freight-group query or a subcomponent query. The surrounding method and the table argument already give that context, and per-method names would bring back the drift that caused this problem. Another is pulling the repeated open-format-command sequence into a shared helper. That would change structure and error handling across several methods, and the column lists and parameter bindings differ enough that it would not shrink much. I also leave the String.Empty initialisation followed by reassignment alone, even though it is redundant. Folding it into a single declaration would touch more lines for no behavioural gain. The subassembly method already declares and assigns in one statement, and I only rename its variable.

The edge cases are name collisions and missed references. Each variable is local to its own method body, declared just before the using block or the SqlCommand construction. Reusing the same name in each method is therefore fine. I still need to check that no method already has another local or field called sqlInsert in the same scope. In most methods the string is named in three places, the declaration, the assignment and the SqlCommand constructor, and all must move together or the build fails. The subassembly method creates its SqlCommand without a using block. That is existing behaviour, and I leave it untouched.

Nothing outside these method bodies refers to these locals, so no other file needs to change. The comments next to the statements, about tableName being a real dbo table and about parameters matching the column list, still hold as written. They do not mention the old variable names.

Because only the names change, a test cannot observe the rename directly. What matters is that each insert method still sends the same statement text, with the table name substituted and the same set of @-parameters. Any existing tests of these inserts should keep passing unchanged. A useful check would capture the command text per method, or run an insert against a test table, and confirm the same row lands with the same column values as before.